The record filter's criteria check carries its own private copy of the logic that decides whether a value satisfies a condition group: And/Or handling, nested groups and empty groups. The condition group already knows how to answer that question itself. Having two versions invites them to drift apart. Filtering should rely on the group's own matching so that a filter behaves exactly as its conditions say.

Today MeetsCriteria reads the cell value as EditAsType and passes it, with the field's culture, to a static IsMatch helper. That helper returns true for an empty group. It walks the conditions and recurses into any nested ConditionGroup, calling ICondition.IsMatch on the rest. It stops at the first result that differs from "match all", so And stops at the first miss and Or at the first hit. Although ConditionGroup is special-cased there by recursion rather than handled as an ICondition, the group can evaluate itself. I want to call this._conditions.IsMatch(value, culture) directly and delete the helper, rather than keep the helper and try to keep it in sync.

The risk is that the two paths differ. Before relying on it, I still need to check how ConditionGroup.IsMatch treats an empty group and nested groups. The helper deliberately recursed instead of calling the nested group's own IsMatch, which may hint at a difference. The doc comment promises a match when there are no conditions, so that must hold, either through ConditionGroup or through an earlier check in MeetsCriteria. Tests should cover an empty group, And versus Or, nested groups of mixed operators, and culture-sensitive comparisons, all giving the same results as before.